Several TFHKA fiscal printer drivers get returned lines, auxiliary-command lines and credit-note headers wrong. A line returned inside an invoice loses the thousandths of its quantity. A description that is long only because of trailing spaces is cut before it is trimmed. When auxiliary commands carry no TASA, the line goes out under the text of the command sent before it, when it should be exempt. A credit note for a client name over 30 characters, or built from a custom block, does not put the name's rest, address and RIF on the right lines. All of these should print correctly.

The tests in this file already drive each TFHKA class through a test journal, `DiarioDePrueba`, and read back what was sent with `Enviados`. So I can pin each defect against the exact command strings for every affected class, without touching the printers. The same defects probably live in the TfhkaNet drivers and in BMCCAMEL too, so their tests get matching cases. The fixes have to land in each driver's code, not only here.

For a line returned inside an invoice, `DevuelveRenglon` with a quantity of 1.25 should end in `00001250`, so the quantity keeps three decimals. That should be followed by the description, trimmed before it is cut to length. I expect the current code rounds or truncates the quantity to whole units. It probably also cuts the description at a fixed width first and trims afterward, so "Cafe" padded with 130 spaces leaves padding or loses text. I give the description 130 trailing spaces so that any cut-before-trim order shows up. I run it for Dascom230, both OKI variants, PP9 and Pantum.

For auxiliary commands, the dictionary holds a `FLAG1` entry and no TASA. The sale line must then start with " 0" and the return line with "d00", both exempt. The failure is probably that the driver takes its tax prefix from whatever auxiliary command it last sent. So without TASA it reuses that text instead of falling back to exempt. To catch that, I call `RenglonesFactura` and then `RenglonesDevolucion` in one test, so the second call comes after a line has been sent. I check the first two sent strings.

For the credit-note header, a 32-character name has to split: "iS*" plus the first 30 characters, then "i01" with the remaining two. After that come "iR*V1" and "i02Dirc: Av 1", in that order, so the address moves below the name's overflow. With a custom block, the first `linea` is the client, the second goes to line 01 and the third is the RIF. That should hold whether the block is tagged I100, I105 or I109. Tally1140 has no custom path here, so the custom part returns early for it. For the other classes except SRP280, I also send the same block through `EncabezadoFactura`. I compare the distinct sent strings, so the invoice and credit-note headers must produce identical commands.

Edge cases I want the assertions to hold: a name of exactly the split width should not emit an empty "i01" line. Quantities need their thousandths kept rather than rounded away. I compare whole strings with `Equal` on the header, so ordering regressions fail loudly. The line tests use `EndsWith`/`StartsWith`, which leaves the rest of each command free to differ between models.